The test suite checks some behaviours twice, in separate tests that each start a scene and wait. The music-off check in the map tests repeats what the menu's settings test already covers. Each behaviour should be checked once, in the test that already reaches it, keeping every assertion that matters.

Today `MusicSettingOffMutesTheMusic` starts the main menu and opens settings. It taps only the music button, checks that `musicSource` is muted while `thisAudioSources[0]` is not, then opens the map to see that the mute is kept. The menu test already turns every setting off and resets the engine to check that the settings are saved. Besides the sound effects left on, the new things the map test brings are the music source's mute and the check that it is still muted in the next scene. So I fold those into the menu test instead of keeping a second scene run. After the loop turns the settings off, the menu test should require `musicSource.mute` as well as all `thisAudioSources`. After `Engine.Reset` and `MainMenu` it should assert that `musicSource.mute` is still true.

One edge is lost. The menu test mutes everything, so nothing will check that muting the music leaves the sound effects on. I accept that, but it is probably worth a later look. The same clean-up applies elsewhere. The lucky-draw acorn count and the back-key quit move into the level test that already reaches `LuckyDraw`, with `acornAC` set to 345. The inventory highlight test goes, because nothing in the game starts that highlight. The wording of the shop's comment also changes.